The model converter cannot yet build the richer API models we now expose: public action page info, flow action info with participant names, and document marks. To fill these in it needs participants' social names, dates formatted the signer way, and the general site configuration. A user's identifier list should only ever show identifiers that have not been deleted. Soft-deleted ones must not reappear on a public action page or in any user model.

The converter derives from the engine's generic base typed on subscription, access, user and role models. The new models it has to build, such as PublicActionInfoModel with its Identifiers list and FlowActionInfoModel with participant names, need collaborators it has no access to today. Rather than have each call site pass these in, I will give ModelConverter a constructor. It takes the IChildMapperProvider the base class expects and hands it to base. It also takes SocialNameFormatter for display names, SignerDateFormatter for dates, and IOptions<GeneralConfig>. I unwrap the options once and keep the value, since the config is read-only here. The container registration probably still needs a look so these dependencies resolve.

Identifiers appear in several outputs, and each one must drop soft-deleted entries. I'll put that rule in one static helper, toActiveIdentifierModels. It filters out anything with IsDeleted and maps Id, Type and Value to UserIdentifierModel. A null input gives null back, not an empty list. That keeps "no identifiers loaded" apart from "all deleted", so callers should expect either.

On imports, FlowActionDto is ambiguous once the engine namespaces are in scope, so I'll alias it to the site's Classes.Dto type. The Exceptions namespace seems no longer needed here. Tests should check that deleted identifiers never show up in the converted models, that null stays null, and that names and dates come out through the formatters.